In two cleanup routines, the loops that find and delete the "dococabi.ini" files name their variables docaboDesktopIniFiles and docaboDesktopIni. Those names suggest a desktop.ini-style file rather than the どこでもG file the loops actually handle. The loops should keep doing exactly what they do now, but the variable names should match the file being processed, so that readers and maintainers are not misled about what the code removes.

Both methods search recursively under a directory (di in one, directory in the other) for "dococabi.ini". They take each match, clear attributes and delete it. In the first method the loop removes the System attribute unconditionally and removes ReadOnly only when it is set. The second method only clears ReadOnly before calling Delete. The trouble is the names. The array and loop variable still say docaboDesktopIni, which reads like a leftover from copying a desktop.ini handler. The preceding comment says these are どこでもG's own files, so the name points readers at the wrong file type.

I'll rename the array to dococabiIniFiles and the loop variable to dococabiIni in both methods. That way the name, the search pattern and the comment all agree. I'm keeping everything else exactly as it is: the attribute handling, the difference between the two methods (only the first clears System), and the AllDirectories search. Making the two methods consistent, or pulling the loop into a shared helper, is tempting, but either would change behavior or scope, and this is meant to be a rename only. If a desktop.ini handler sits earlier in either method, it may use similar names. I'll check that the new names don't collide with any variable already declared in the same method scope.

These are local variables, so nothing outside the methods can depend on them and no other code needs to change. I don't need a new test for a pure rename. If tests already exist for these cleanup paths, they should still pass unchanged. They would confirm that a read-only (and, for the first method, system-attributed) "dococabi.ini" in a nested subdirectory is still deleted.